QYG, EYG and JYG each declare their own properties for the metal gear's ratings and for the WAGT/YAGT gear slots. The shared VDI 2736 metal gear and metal-plastic/plastic-metal mesh classes already model exactly this. These legacy names should become thin views over the shared types, so the data lives in one place and works with both mesh orders.

Today QYG derives directly from HZG, takes only an XYG, and keeps its own JIUT (JHD) and FYUT (AHD) auto-properties. EYG and JYG are separate XYG subclasses that each declare WAGT and YAGT, with QYG and LYG placed in opposite slots. This duplicates what VDI2736MetalGear and the two mesh classes already hold: primaryRating/secondaryRating, and the metal-plastic versus plastic-metal ordering. The shared metal gear's constructors accept only those two mesh types, so I give QYG two constructors, one taking EYG and one taking JYG. I derive EYG and JYG from the metal-plastic and plastic-metal meshes and drop their own properties. The shared classes are currently sealed, so they have to be unsealed.

JIUT and FYUT become pass-throughs to PrimaryRating and SecondaryRating rather than separate storage, so both names always see the same value. The mesh slots are the part I trust least. EYG and JYG now inherit WAGT and YAGT, which probably return the shared metal gear type rather than QYG, so every caller that reads them as QYG still needs a look. The old Description attributes and doc comments on EYG and JYG go away too, and anything that looks them up should be checked. Tests should construct QYG from each mesh kind, set JIUT/FYUT and read back PrimaryRating/SecondaryRating (and the reverse), and confirm the metal gear lands in WAGT for EYG and in YAGT for JYG.